The dialog for setting an agent's maximum concurrent customer count does not work. Clicking OK just closes it, and clicking Cancel saves the value. Even when a value is saved, it goes under a property key that the rest of the program does not use when deciding whether the agent can take another chat, so the limit has no effect. OK and Cancel should do what their labels say. The number entered should become the limit the program enforces, and it should show up again when the dialog is reopened.

The form wires its buttons the wrong way round. btnCancel.Click points to btnOK_Click and btnOK.Click points to btnCancel_Click, so the labels "确定(&O)" and "取消(&C)" do the opposite of what they say. I swap the two handlers. The save path is a second problem. It calls SetAgentPublicProperty with the key "MaxSessionCnt", and SetAgent reads that same key back, so the dialog agrees with itself. The part of the program that enforces the limit, MyApp.CanHandleMoreCustomer, appears to check "MaxCustomers", and the new visitor tests set PublicProperties["MaxCustomers"] to cap an agent. I could teach the check to read both keys, but one key is simpler. I use "MaxCustomers" for both the write and the read-back in SetAgent, and I update the comment so it names that check.

For edge cases, when the user is unknown the text box keeps its current text, and that stays the same. Values already stored under the old key will no longer be shown; that is probably acceptable, but worth a look. A test should pin three things. Clicking OK with a valid number sets the agent's "MaxCustomers" property. Clicking Cancel leaves the property unchanged. Reopening the dialog shows the stored value. Ideally a test also shows that setting the limit makes the program refuse customers beyond it.